Three bugs in the tilt/key input code need fixing. A call that passes -1 for all of x, y, szx and szy, meaning "use defaults", still gets the draw offset added, so the sentinel values are corrupted. Resetting the tilt-key work only restores the vertical play (asobi) value, so horizontal play stays stale. The X-axis tilt angle is computed with the degree conversion in the wrong place, so the angles come out wrong.

In the drawing path's else branch, x and y always get draw_ofx and draw_ofy added before they are copied into x1 and y1. When a caller passes -1 for x, y, szx and szy, probably to ask for defaults, the sentinel turns into some other number. I'll make the offset conditional: skip it only when all four are -1, and apply it whenever any of them is not -1. That keeps every normal call unchanged. Checking only x and y would be looser, and a real coordinate of -1 could be mistaken for the sentinel. Code further down that relies on the -1 still needs a look.

The reset of _katamuki_key_work assigns _key_asobiy from asobiy but never assigns _key_asobix, even though asobix is in scope. I'll add it next to the y line so both axes reset together.

For degxyz[0], the *180 sits after the integer cast of the fourth argument to line_rad_get. So the sqrt term gets scaled by 180 and only the result is divided by PI. I'll move the *180 outside the call so the radians are converted properly before the +180 and the %360 mapping.

A test should check three things: an all -1 call leaves x1 and y1 at -1; asobix survives a reset; and x=0 with positive z gives the expected tilt degree after the mapping.